The export code no longer builds: EquipConnect's connection helpers, CollectEquipmentShip and SearchInfo, now receive the equipment result and the connection list as values the caller initialises and passes in. Every export routine for heating, fuel gas, fixtures, pipe devices, ventilation and weak-current equipment must call them this way again, so the whole export builds and runs.

Each exporter declares EquipmentExtend equipExtend = null and hands it to CollectEquipmentShip, then uses equipExtend.Position in Attach. The ventilation path also builds an empty List<ConnectUnit> lstIn before calling SearchInfo. Those call sites still pass the arguments as out, which no longer matches the helpers' reference parameters. Because every caller already initialises the variable, passing it by reference needs no other edits at the call sites. I keep the same argument order and leave the duct-versus-water branching on lstIn.Count as it is.

There is one consequence. The compiler no longer guarantees that the helper assigns equipExtend. If it returns without setting it, the caller's null stays, and Attach throws, as the existing comments already warn. So I am not changing behaviour here, only how the calls bind. I also drop the unused Autodesk.Revit.DB.Electrical import in the weak-current file. Any callers I have not yet touched still need updating. A build of the whole project is the real check. A test should confirm that a device connected to pipes or cables still exports at the position CollectEquipmentShip returns.